The shared tree-view helper no longer fits the rest of the viewer. It still refers to the old name of the view-type setting when it picks the label for the current or cumulative view. Its namespace imports pull in third-party list and container namespaces the file does not need, so type names such as TreeNode can be ambiguous. Callers also want to ask a node for its tag or child visibility directly, and to get a node type's closed image without passing the open flag. The helper should build cleanly and support those calls, with no change to what it returns.

TreeViewApi is a plain class whose members are all static, as its own summary says. GetViewText compares ECTDSettings.viewType against TreeviewType.Current, but the view-type enum now goes by another name, and I will use ViewType.Current. The file also imports LidorSystems.IntegralUI.Lists, Containers and Lists.Collections alongside System.Windows.Forms. With both namespaces open, a bare TreeNode can resolve to two types. Other files in the project instead pin TreeNode, TreeView and TreeNodeCollection with using aliases. I will drop those three namespace imports. I still need to check that this file's aliases, or its fully qualified names, resolve every Lidor type it uses, including the TreeNode in GetNodeTag and GetChildVisible.

Callers want node.GetNodeTag() and node.GetChildVisible(), so I will make those two helpers extension methods on TreeNode. That requires the containing class to be static. This is why I mark TreeViewApi static rather than move the two methods into a new holder class. Since every member is already static, nothing should instantiate it. I should still search for any new TreeViewApi() or use as a type argument. GetNodeTypeImageIndex gets isOpen defaulting to false, so callers that want the closed image can omit it. Existing two-argument calls behave the same. The behaviour of the helpers does not change: GetNodeTag still returns null for a null node or a tag whose type is not exactly INFO_NodeTag. GetChildVisible still looks only at direct children.

Other callers are changing at the same time. The cross-link form now passes a tree name to GetSectionText, an explicit flag to HideNode, and a second argument to NodeChange. I need to confirm those overloads exist with matching parameters. A test should check four things. The view label follows ViewType. GetNodeTag returns null when a subclass of INFO_NodeTag is the tag. GetChildVisible ignores a visible grandchild. GetNodeTypeImageIndex(Folder) returns 9 while passing true returns 10, and Cou still gives -1.